Issuing a product to a meal misbehaves in two ways. A second issue of the same product to the same meal should add to the existing issue line, giving one row with the summed quantity and value, not a second line or an error. When an issue fails partway, for example because a delivery has vanished, nothing should stay written, the user should see the error, and no database transaction should remain open. The meal stays usable and stock stays correct. The category report's total should also be reported in grams, with litres converted through the product's factor.

Today `WydanieZMagazynu` opens a transaction and walks the ticked delivery rows, calling `WydanieZMagazynu1Dostawa` for each until the quantity is covered. Nothing guards the loop. If a write for the second delivery throws, the first delivery's issue is already written, the transaction is neither committed nor rolled back, and the exception goes up to `btnWydaj_Click`. The form does not catch it there. In the planned-meal branch the form always calls `Dopisz` on a new `WydanieNext`, so a second plan for the same product and meal probably collides with the first.

I wrap the loop in try/catch, roll the transaction back and rethrow, so the caller decides how to show the error. I keep that out of the storage layer. In the form, the planned branch looks up the existing `WydanieNext` and adds to its quantity with `Modyfikuj`, and only inserts when there is none. The catch shows the message and reloads the deliveries through a new `WczytajDostawy`, because the in-memory `Stan` values were already lowered during the failed attempt and would now be wrong. I need to check that `WydanieZMagazynu1Dostawa` updates an existing issue row for the same delivery and meal, and does not insert a duplicate.

The tests should pin these down. Issuing 2 and then 0.1 of milk must leave one issue row with quantity 2.1 and value 7.35, and stock of 7.9. For the failure, I add a second delivery, switch to meal 2, ask for 10, and corrupt the second row's `IdDostawy` to -5 so the write fails after the first delivery was used. The form must report a non-empty message and the issue row count must stay at 1. `OtworzTransakcje` must then succeed, which shows nothing was left open; I close that transaction again without committing.

For the report, the test calls `VNormyKategorii` and checks that `OgolemGramow` for the category equals 2 × 1000 × 1.03. That is 2 litres converted at 1.03 kg, matching the grams the category percentage check already relies on.